The coop level test opens its level by replaying a raw menu key sequence: start a campaign, start the game again, arrow down twice to LOCAL COOP, then choose the level. The test is hard to read, and other tests cannot reuse the sequence. The test should say only that it plays a coop level.

Right now InCoopEachPlayerMovesByItsOwnKeysAndTheLastPlayerKilledLosesTheLevel drives the menus itself. It calls _game.Start and runs "key Return", "key Return", "frames 1" to start a campaign. Then it calls Start again and runs "key Return", "key DownArrow", "key DownArrow", "key Return", "frames 1" to reach LOCAL COOP. Only after that does it call ChooseLevel with the spawner lambda and "key Return". The first half of this already lives in GameRun.PlayLevel, so the test repeats GameRun's knowledge of the menu layout.

I'm adding a PlayCoopLevel on GameRun next to PlayLevel. It runs the same key sequence and ends with the same ChooseLevel call, and the test passes only its spawner lambda. I'm keeping the exact order of steps, including the second Start, so the coop path the test covers does not change. The test's assertions on GetPlayer(1) and GetPlayer(2) stay as they are. If the test still passes, that shows the helper reaches the same coop level.